The main window's code-behind carries a few leftovers that make it harder to read and review. The schedule grid's selection handler collects the selected item's properties through reflection and then never uses them. Teacher and subject names, which are already strings, get converted to strings again. The class-time id line is written differently from its group, pavilion and subject neighbours and assigns inside its own conditional. The teacher validation messages sit in needless parentheses. I want these spots tidied up with no change in behaviour.

In the schedule grid selection handler, once a selected item and a column index are in hand, the code calls GetProperties on the selected item's type and stores the result in an array that nothing reads. The text shown in ScheduleSelectionTextBlock comes entirely from casting the cell content's DataContext to Schedule and switching on the column. That array is dead code, and it is the only reason the file imports System.Reflection. Removing both is safe, although I should check that nothing else in the file still needs that namespace.

For the Teacher and Subject columns the code calls Teacher?.FullName.ToString() and Subject?.Name.ToString(). Because of the null-conditional, a null Teacher or Subject already yields null before ToString runs, so the call only matters when the navigation object exists. FullName and Name are probably strings, which would make ToString a no-op. The one subtle case is a non-null Teacher whose FullName is null: today that throws, and without ToString it would set the text to null. That is gentler and matches how a null Teacher is already handled. I still need to confirm the property types are string, because if either is not, dropping ToString breaks the assignment to Text.

When a new Schedule is built, ClassTime.Id is set from a conditional whose -1 branch itself assigns newSchedule.ClassTime.Id = -1 before the outer assignment stores -1 again. The result is correct but confusing. I want it written like the Group, Pavilion and Subject lines right below it: test SelectedIndex != -1, cast SelectedValue in that case, and use -1 otherwise. The value assigned is identical in both branches, so behaviour does not change. I am deliberately not pulling the four lines into a helper, since this is meant to be a small readability pass and the repeated pattern is already easy to read once the lines match.

In the teacher validation, the error labels get their "Поле не может быть пустым" text wrapped in redundant parentheses. Removing them leaves the text the same.

No other files need to change. A test, or at least a manual check, should confirm a few things. Selecting cells in the Teacher and Subject columns still shows the names, and it shows nothing for a schedule with no teacher or subject. Adding a schedule with no class time chosen still sends -1 as the class time id. Submitting a teacher with empty name fields still shows the same three messages.